The options engine still falls back to old enum members when no PSP size, iPod size, or PC/iPod video format has been saved yet. Those enum values have been renamed to say what they mean, such as an explicit width×height and codec-based format names. The defaults should use the new names so the code builds, and first-run behaviour should stay the same.

Each getter in this options class reads a stored value through readKeyValue. When the key is missing it returns a hard-coded default. GetPSPResolution and GetIPODResolution fall back to EResolution.FourHundredEighty. GetPCVideoFormat falls back to EFormat.MP4, and GetIPODVideoFormat to EFormat.M4V. The enums now carry descriptive names: W640xH480 for the 480-line size, FORMAT_MPEG4 for the PC default and FORMAT_H264 for the iPod default. The old identifiers probably no longer exist, so these fallbacks have to point at the new members. I'm mapping each one to the member that stands for the same output and leaving the null check and the cast alone.

The casts like (EResolution)val use the stored number, so saved settings only survive if the new members keep the old numeric values. I need to check that in the enum definitions. Anything else that uses the old names, such as UI combo boxes and encoder switches, also needs the same rename. A test should clear the stored keys and check that each getter returns the expected new member. It should also check that a value stored before the rename still comes back as the same member.